The Epic social manager tests can hang forever. When nothing delivers the platform callbacks, a sign-in in the tests just waits. A broken test run should fail quickly, not stall the whole suite. Every test sign-in should give up after a bounded time.

The auth-expiration test also asserts the exact event list after re-authentication. It should only check that the user ends up signed in again with fresh data, not how many events were raised along the way.

Right now every test sign-in calls game.Social.SignInPrimary with only the allowUI flag. There are several call sites: SignedIn, AssertAuthenticationFails, and the two tests that build a second Game and sign in without UI. None of them passes a cancellation token. If the Epic callbacks never arrive, for example because no tick is pumping them, the awaited task never completes and the test runner hangs. SignInPrimary evidently takes a token as a second argument. I plan a small private helper that passes a token from a CancellationTokenSource that fires after 10000 ms, and route every sign-in through it. A comment there will say the timeout is for when no tick delivers callbacks.

I could wrap each await in a Task.WhenAny timeout instead. Passing the token lets the sign-in itself stop, so nothing keeps running in the background. In AssertAuthenticationFails the ThrowsAsync lambda can then just return the helper's task. That test still expects a PlatformErrorException with AuthenticationFailed. A cancellation would show up as a different exception, so a hang turns into a clear failure there too.

In the auth-expiration test, after AnnounceAuthExpiration the code waits until game.Data is a new object, then asserts that Events equals exactly one SignedIn. That exact-list check is too strict about what the re-sign-in raises. It probably depends on timing I don't want to pin down. I'll drop it and keep the Until wait, with a short comment that the user is signed in again, not out. The data being replaced is the behaviour that matters.